The utility library, along with the backup form and the image-capture code that call into it, carries dead code. There are variables that get written and never read, such as a loop counter in the backup-section lookup and a power-status string in `bIsOnBattery`. Some collections get a fresh value and are overwritten on the next line. There are also redundant `ToString()` calls on values that are already strings. All of this makes the code harder to read and raises compiler warnings. Please tidy it up without changing any behaviour: return values, log text, INI reads and writes, and string comparisons must all stay the same.

The loop that matches section lines against `[Backups]` keeps a counter `j`. It is incremented on every pass and never read, so I can delete it without affecting which names reach `bcs`. The same goes for `sInput` in `bIsOnBattery`: the check after it calls `PowerLineStatus.ToString()` again itself. In `isImageAtLocation`, `deleteBackupsImageName` and the function that adds a backup name, a new `StringCollection` is built and then immediately replaced by the result of `GetINISection` or `getIniSectionRaw`. Folding each of those into a single declaration keeps the same object that the rest of the method uses. In the case-insensitive name match, `s` comes from iterating a `StringCollection` into a `string`, so `s.ToString()` just returns the same instance and only the `ToUpper()` matters.

I am keeping each edit strictly mechanical rather than rewriting the comparisons with `string.Equals` and `OrdinalIgnoreCase`. `CompareTo` on upper-cased strings is culture-sensitive, and switching it could subtly change which names match. The "Online" string test in `bIsOnBattery` stays as it is for the same reason. Offline and Unknown must keep returning true.

The same cleanup belongs in the callers: the backup form, the capture code, and the form with the WIM callback. Examples there include `Text.ToString()`, `Substring(...).ToString()`, the `strExecp` temporaries, the unused `w` and `test3`, and the `(IDisposable)` cast before `Dispose`. Dropping that cast probably assumes `Dispose` is publicly visible on the backup-components type, and I still need to check that it compiles. A test should confirm that `isImageAtLocation` still finds an existing code, and that adding a name still renumbers `[Backups]` from 1 with the new name last. It should also confirm that the name lookup still matches regardless of case.